When an Excel file is uploaded into the call-centre mask's Excel-files table, only the file name is saved. The content view then has nothing to display. On both insert and edit, the row should also keep the uploaded file's bytes and its content type.

Today the table class for XTR7_CallcentermaskeCY only sets up its key field, ExcelFilesID, and its user-ID field, ExcelFilesAdmin. The ExcelFilesName upload field seems to keep just the file name, so the ExcelFilesContent and ExcelFilesType columns stay empty. The content view depends on those columns, which is why it has nothing to render. I'm hooking Row_Inserting because it hands me the new record just before it is written. When ExcelFilesName.Upload.Value is a byte array, I copy it into ExcelFilesContent and copy Upload.ContentType into ExcelFilesType. This keeps the change inside this table class and doesn't touch the generated upload field setup.

Row_Updating should behave the same way, so it delegates to Row_Inserting. The byte[] check matters for updates: if no new file is uploaded, the value probably isn't a byte array, and I leave the stored content alone. Both hooks return true, so neither one ever cancels the write. I need System.Collections.Specialized for OrderedDictionary. A test should pin down three things: an insert stores the bytes and type, an edit with a new file replaces them, and an edit without a file leaves them unchanged.